While the domain-connection dialog is loading the available domain controllers, the OK button, the connect button and the domain text box are locked, but the "retrieve extended information" checkbox can still be toggled. It should be locked too, so the setting cannot change mid-load.

The dialog has a branch that runs when loading of available DCs starts. It disables buttonOK, buttonConnectToDomain and textBoxCurrentDomain, and it shows labelLoadingAvailableDCs. A matching branch re-enables those three controls and hides the label. checkBoxRetrieveExtendedInformation is left out of both branches, so the user can flip it while a load is running. The load has probably already read that setting, which leaves the checkbox out of step with the results, or lets a change mid-load have unclear effects.

The fix is to treat the checkbox like the other input controls: disable it in the loading branch and re-enable it in the finished branch. I could disable a container panel instead, but that would also touch the loading label and other controls that are not covered here, so I will toggle the controls one by one as the existing code does. A test should confirm that the checkbox is disabled while loading and enabled again afterwards, including after a failed load, if that path goes through the same branch, which still needs a look.